The save-loading code in AdventureControl has a habit of copying each parsed value into a throwaway local just to pass it on once: relicsID, hiderelicsID, showrelicsID, and stageID in the StageID case. Because stageID is already taken inside the parsing switch, the later setup block that mirrors NextStage has to use the awkward name stageID1. This is noise that makes the loader harder to read. I want these redundant locals gone and the stage setup to use a natural name, with load behaviour unchanged.

Inside the parsing switch, the Relics, HideRelics and ShowRelics cases each copy val into a local ID variable. That local is passed straight into RelicsDictionary.GetParam and never used again. The StageID case does the same thing and adds the copy to allStageIDs. These locals add nothing. val is already the string for that key, and none of the copies is changed before use. Declaring stageID inside a switch case also probably keeps that name in scope for the rest of the switch block. That looks like what pushed the later setup code to call its variable stageID1 rather than stageID.

My plan is to inline val at each of those call sites. Then I rename stageID1 to stageID in the block that builds AdventureData.layerConfigs, AdventureData.rewardConfigs and sConfig. The FindAll lambdas compare x.MapID against that local, so every use has to be renamed together, including the StageConfigDictionary.GetParam call. Renaming the later variable to something new would also work. But once the case-local stageID is gone, the plain name is free again, and it reads best next to AdventureData.StageID.

Semantics should not change at all. The same values reach the same calls, in the same order, inside the same try/catch. The lambdas still capture a local copy of AdventureData.StageID rather than reading the property on each comparison, which keeps their current behaviour. I need to make sure no other reference to stageID1 or the removed locals remains elsewhere in the method, and that the new stageID does not clash with any name still in scope. The compiler will catch either problem. No test is strictly needed. If one exists for loading, it should confirm that loading a save with relics, hidden or shown relics, and several StageID entries still fills the same collections and stage configs as before.